Skills that fire bullets, such as the chase shot, the penetrating shot and the hook shot, can only be exercised by calling the shooting code by hand. The skill's action cannot shoot them on its own. An action event should be able to fire a bullet from one of the current attack's hits. The bullet should carry the playing skill's id and respect any random shoot delay, so that invoking a skill behaves as the button does.

Today Character offers Shoot overloads, and tests call them directly with a hit from AttackTable, and the hook test then sets SkillId on the returned bullet itself. Nothing lets an action table event say "shoot this bullet now". I'll add an event handler that takes object[] args: the hit index into currentAttack.hitDatas, the bullet id, speed, node name, offset and an aim-at-target flag. It returns quietly if there is no current attack or the index is out of range. I capture the hit, GetCurrentSkillId() and GetShootDelay() when the event fires, not later. That way a skill change during the delay can't mislabel the bullet. A coroutine waits the delay when it is positive, calls the full Shoot overload with GetAttackValue(hit) and Hit, and stamps SkillId if a bullet comes back.

Args arrive through OrderingAction. It now converts with the invariant culture so float speeds parse reliably. CharacterManager must load the ordering actions, and the data tables need a penetrating-shot skill 3000016. The tests should switch to invoking skills through UserController.InvokeSkill. They should check that the chase bullet appears, the penetrating bullet damages monsters in line, and the hook pulls its catch.